The shared test scenario base starts each test in a fresh folder with empty connection settings, but gives no way to get NORRENO connected to the test SQL Server the way a user first does. New test classes for connection, version update, mail settings and backup tasks each need that first connection through Form2, sometimes with a wrong password, and then a clean starting state. The version the program reports should also be fixed per test, so that version-comparison tests give predictable results.

Today the base class constructor moves into a new working folder and clears My.Settings.ConxSQL and Conex.ConxSQL1, and Llamar invokes a private event handler by reflection. Nothing sets Conex.IdVersion, so a test that changes it, as the update test does when it tries "1.0.7" and "1.0.5", could leak into the next one. I set it to "1.0.6" in the constructor. The first-connection test expects IdVersion "106" stored for the station, which probably comes from that value.

For the connection itself, I drive Form2 as a user would. I fill instance, user, password, company "Empresa Prueba" and country "Venezuela", then call Button1_Click. This goes through the real code path, which calling Conex directly would skip. I wrap it in a Dialogos so any message box is answered and recorded, and return that object. The wrong-password test can then check for "Login failed" in Todo. Form2 is the default instance from My.MyProject.Forms, so it is reused across calls. Setting every field each time keeps that safe. I need System.Windows.Forms imported for the form types.

Conectar asserts that the good-password connection produced no messages. It then empties BASCONF, BASBD, BASFTP, BASTAREAS and BASEMAIL in the NORRENO database through the Consultar helper, so each test sees a fresh installation even though the database persists between tests. Consultar fills a DataTable, so the batch ends in SELECT 1 to return a result. Tests should pin the stored connection string, the active description, the file not holding the company name, and the installed version.